Assigning a wrapped array to a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever start and length say. Self-assignment should behave like ordinary slice assignment, matching Python semantics for generated wrappers.

Today the self-assignment branch in the slice setter for TiffDataType[] checks `m == arg0` by reference. It then either calls Array.Reverse on the whole array when step is negative, or copies every element onto itself. start and length are ignored, so something like a[1:3] = a or a[::-2] = a gives a wrong result. The reason for the special case was sound: enumerating the array while writing into it reads values that have already been overwritten. The real fix is to read from a snapshot. So I set arg0 to m.Clone() and then fall through to the normal enumerator path by turning `else if` into `if`. That path already walks j from start by step and enforces that the source yields exactly length items.

I prefer cloning to adding special-case handling for each step. Cloning reuses the existing length checks, so an over-long or short source still fails the same way. It costs one array copy, and only for self-assignment. The same rewrite is needed in every generated array wrapper, such as ShapeSegment, ColorRangeHsl, Shape, PointF and TypeToolStyleInfo, and probably in the remaining ones, which still need a look. Tests should pin down that a[::-1] = a reverses the array, that a[:] = a leaves it unchanged, and that a mismatched-length self slice reports an error.